The config store can only be read one setting at a time, and only by exact name. Callers that keep a family of related settings under a shared name prefix have no way to fetch all of them at once. They need every value whose name starts with a given prefix, returned in name order.

The Config helper wraps _table and exposes getters that look up a single ConfigName, such as GetIntValue, GetBoolValue and GetByteArrayValue. There is no way to enumerate settings. I want a static Search that takes a prefix and returns a string array of the ConfigValue fields. I'll build it on _table.Query with a Filter using Filter.Operator.Like and the prefix followed by "%", and sort on "ConfigName" so the order is deterministic. Then I read each record through GetFieldStringValue. This keeps the filtering and ordering in the query rather than pulling every row and matching in memory.

If nothing matches, the result should be an empty array, not null. One caveat: if the prefix itself contains a LIKE wildcard, it will probably act as a wildcard, so that needs a look. Values come back as strings, which means bools and ints appear in their stored text form. The test should write Bool and Int settings and check that searching name+"Bo" and name+"In" returns "True" and "42" respectively.